The BrowserRpc static class is hard to read because it spells out fully qualified type names inline. Examples are System.Diagnostics.Process, System.IO.Stream, the long ConcurrentDictionary declarations, System.Security.AccessControl.FileSystemRights inside the marker-file ownership check, and System.Text.Json.Nodes.JsonNode. Some of these namespaces are already imported at the top of the file. The file should use short type names backed by ordinary using directives, matching the other guest clipboard sources that are getting the same cleanup. Behavior must stay exactly the same. This is a readability change only.

Today the file imports System.Diagnostics and System.Text.Json.Nodes, yet it still writes System.Diagnostics.Process for the browser field and System.Text.Json.Nodes.JsonNode and JsonObject when parsing the marker's JSON. Other names are qualified because their namespaces are not imported at all. That covers the three ConcurrentDictionary fields (EditorTabs, EditorConnections, CopyRevisions), the ModuleInitializer attribute on Register, SecurityIdentifier in the owner lookup, and the FileSystemAccessRule, AccessControlType and FileSystemRights references in the write-rights check. The rights mask alone runs over seven lines of repeated prefixes, which makes the actual rule hard to see.

The fix is to add using directives for System.Collections.Concurrent, System.Runtime.CompilerServices, System.Security.AccessControl and System.Security.Principal, and then shorten every reference. Stream and Interlocked need no new directive. The project probably has implicit usings that cover System.IO and System.Threading: StreamReader is already used unqualified in this file, and StringComparer and InvalidOperationException appear bare as well. I still want to confirm the build does not depend on a directive I haven't added. I am choosing plain usings over aliases because every shortened name is the one the BCL already uses, so readers see familiar names. The sibling files getting the same treatment use the same approach, for example SHA256, SecurityIdentifier, JsonPropertyName and CancellationTokenSource.

The main risk is name collisions. The namespace is Cage.GuestClipboard, and a type there called Process, Stream, JsonNode or FileSystemRights would take precedence over the using-imported one and quietly change meaning. The compiler would usually catch a mismatch, but I'll check for such names before shortening. Similarly, System.Security.AccessControl and System.Security.Principal together should not cause an ambiguity for the names I use. The bare Convert in another file being edited alongside only works if nothing in the project shadows System.Convert, which supports the same assumption here.

Semantics have to stay byte-for-byte equivalent. The owner check still accepts only S-1-5-18 or S-1-5-32-544. The rule loop still looks only at Allow rules and still masks CreateFiles, AppendData, WriteExtendedAttributes, WriteAttributes, Delete, ChangePermissions and TakeOwnership. RegisterPacketReadiness still throws packet_verifier_already_registered on a second registration. The dictionaries keep StringComparer.Ordinal. I won't touch comments or logic, and I'll keep the doc comments where they are.

Nothing else in this file needs to change. The other guest clipboard files are being cleaned up in the same pass, so the style ends up consistent. Removing any using later will now break compilation, which is fine.

For testing, the existing suite should pass unchanged because the IL should be equivalent. If there is coverage for the marker check, it should still show that a non-trusted owner is rejected, that an Allow rule granting write-class rights to another SID is rejected, and that a missing updated_at fails freshness. A repeat RegisterPacketReadiness call should still throw. A clean build with warnings treated as errors is the main gate, since it would catch any ambiguous reference the new usings introduce.